Several MainWindow fields and controls have misleading names. The folder-language combo is called dateFormatCombo2, and its selected index is stored in currentStep. The documentation comment on the localized folder-name strings in the string table repeats these names. Maintainers reading the table cannot tell what selects the language. The comment should describe the real folder-language selection.

The string table holds standard folder names for eight languages: deleted items, inbox, outbox, drafts, sent items, calendar, contacts, tasks and notes. They start with Dutch at keys 26497, 26532 and onward. The comment above them says the language is chosen by dateFormatCombo2, with its index stored in currentStep. Both names are wrong about what they mean. OnComboIndexChanged copies the combo's selected index into that field. The folder-name loader and the translation helper then branch on values 0 through 7 to pick string keys. Nothing in this path involves dates or wizard steps.

I am renaming across MainWindow: the combo becomes folderLanguageCombo, the index field becomes folderLanguageIndex, and the enabling checkbox becomes translateFoldersCheck. The table comment only needs its wording updated to match. The string keys and values stay exactly as they are, so lookups behave the same. Other mislabeled names are corrected in the same pass, such as the old httpStatus field, which becomes dateFormatIndex. Each rename has to reach every reference, probably including designer code. A build plus one check that selecting a language still returns the matching folder names should confirm nothing moved.